The sim's doc comments cite design documents by section, such as GROWTH_SYSTEM§5 and MECHANICS§2. These references go stale or point nowhere for readers who lack those documents. The comments should describe the behaviour on their own, with the pointers gone and the meaning kept.

The summaries on MarketGrowth and its CyclesPerYear constant each end a clause with a section pointer: "GROWTH_SYSTEM§5" and "MECHANICS§2". The same pattern runs through Milestones, NewsLetter and ActivityPass, with variants like "MECHANICS §8.2/§9.2", "MECHANICS.md 4" and a bare "(§9.2)". A reader of the code gets nothing from these. The text around each one already says what the member does. I drop each pointer and its punctuation so the sentence still reads cleanly. For example, "One share for every economic force, GROWTH_SYSTEM§5: clauses…" becomes "One share for every economic force: clauses…".

In the Milestones population comment, the reference also names the tuning key "`milestonePop`". I keep that mention but point it at the real member, "`MilestonePop`". I rewrite rather than inline the spec text, because the comments already carry their meaning. No code changes, so tests stay as they are. I should still search the rest of the sim for leftover "§" and "MECHANICS" mentions.